Closing a visual-style theme handle in the ExplorerBar's uxtheme interop does not work. The native CloseThemeData is declared with a by-reference handle, so the call receives a pointer to the variable instead of the theme handle itself. The theme is never really closed. Callers who pass the handle by ref should keep working unchanged, and the handle they hold should actually be released.

Right now CloseThemeData is a DllImport taking `ref IntPtr hTheme`. The marshaller passes the address of the managed variable, while the native function expects the HTHEME value. So uxtheme gets a pointer that is not a theme handle. Most likely it returns an error and leaks the handle that OpenThemeData returned. The doc comment even admits the mismatch. Changing the public signature to take IntPtr by value would fix the interop, but it would break every caller that passes `ref`. Those call sites would then have to change too, and I would need to look for them across the project.

Instead I keep the public `CloseThemeData(ref IntPtr)` as a managed wrapper. It dereferences the handle and forwards it to a private DllImport, CloseThemeDataNative, which takes IntPtr by value and sets EntryPoint="CloseThemeData" so the export name still resolves. The wrapper does not zero the caller's variable, which keeps current behaviour. A test should open a theme for a window, close it through the wrapper, and check that the HRESULT is S_OK (zero) rather than an error code.